The Lormelix Gems game root still calls helpers that the rest of the slot games have stopped using. These cover the quit confirmation box, the rule board, player head icons, the quit-callback result type, the app state machine, the "which game was left" bookkeeping, localization keys and the leave-reason text. Because the shared APIs changed, this screen probably no longer builds, or it behaves differently from CashCove, SuperDragon and BirdParty.

Bring this screen onto the same shared calls those games now use, with the same user-facing behaviour. Quitting, confirming, reading the rules, showing avatars and being sent back to the lobby with a reason should all work as before.

Right now `UIGame25Root` does its UI work through `UIManager`. It opens the message box with `OpenWindow(UIWindowNameDefine.MessageBox)`, opens the rule board with `OpenUI(UIWindowNameDefine.UIGame25RuleBoard)` and closes the box with `CloseUI`. Avatars come from `HallUtility.GetRoleSprite`. The quit callback takes a `MessageBoxEvent`. On OK it calls `GameManager.SetGameState(FunctionID.enFunc_LormelixGems)` and `LeaveGameToLobbyBase(mGameId)`, then sends `CS_CMD_ROOM_BACKLOBBY`. The server-driven return checks `GameStateMachine` for "CStateGame" and resolves reasons through `LocalizationKey` and `GameManager.GetLeaveReasonText`. The sibling games are moving to one vocabulary. That means `mn.bax`/`mn.bas`/`mn.baw` for windows, `MessageBoxResult`, `StateMachine`, `GameManager.bfo` with `eFuncEnterNames`, and `GameManager.GetLocalizedText`. This file is one of the stragglers.

So the cause is API drift, not a logic error. I'll map each old call onto the shared equivalent without changing the flow. The message box becomes `mn.bax(mn.zt(), false)` and closes with `mn.bas(mn.zt())`, which is the same pattern SuperDragon uses for its quit box. The rule board becomes `mn.baw(mn.vs, GameDefine.LormelixGemsName)`. This follows how CashCove and SuperDragon load their rule pages: a container plus a game-name string. The avatar lookups go through `mn.baz` with the same parsed icon id. For leaving, I use `bfo(eFuncEnterNames.enFunc_LormelixGems)` as the other games do, and `bfm(mGameId)` for the lobby-base step.

I could instead keep `UIManager` wrappers or add adapter methods under the old names. That would leave two ways of doing the same thing, and this game would still differ from the others. The other games are being edited directly, so matching them keeps the codebase consistent. I am deliberately leaving `UIManager.GetInstance().OpenWindow(UIWindowNameDefine.Loading, false)` alone. Nothing in the sibling changes touches the loading window, and changing it isn't needed here.

There are some details to check. The message box object returned by `mn.bax` still has to carry `UIMessageBoxPage`. The existing null check on `msgbox` stays, but a null game object would still throw before it. The rule page returned by `mn.baw` must still have `UIGame25Rule`, so that `ResetPageContent(oddUnit)` runs. The existing `infopage != null` guard covers a failed load. The OK comparison now uses `MessageBoxResult.OK`, so the callback registration has to agree on the delegate type. The `(LocKey)reasonId` cast assumes the numeric reason ids line up with the new enum, which probably holds but deserves a glance. There is also an odd sequence in the reason handling: a specific reason is set and then overwritten by the generic text. The comment in the code describes that overwrite. I'm only swapping the call to `GetLocalizedText` there. Whether that order is correct is a separate question that still needs a look.

Other pieces need to agree with this work. `MessageBoxResult`, `StateMachine`, `eFuncEnterNames.enFunc_LormelixGems`, `LocKey` and the `mn` identifiers `zt`, `vs` and `baz` must be available to this file. `GameDefine.LormelixGemsName` must match the resource name for the rule board. The message box's callback plumbing also has to hand back `MessageBoxResult` values. I'll check these when compiling rather than assume them.

A test should pin down the user-visible flow. Pressing quit shows the confirmation box. Cancel closes it and keeps the player in the game. OK closes it, shows loading, records LormelixGems as the exited function and sends the back-lobby request. The rule button opens a page populated from `oddUnit`. Both head images show the first member's role sprite. A server kick while in "CStateGame" switches to "CStateHome" and sets a back reason, and the same message outside that state leaves the state and back reason unchanged.